In SeasonManager, the code that swaps an empire's season descriptors and refreshes it casts `empire` to `SimulationObjectWrapper` before calling `RemoveDescriptor`, `AddDescriptor` and `Refresh`. These casts are redundant noise, and inconsistent with the nearby calls on `empire` that use no cast. They should go so the block reads cleanly, with behaviour unchanged.

In the season-change loop, each empire has its old season descriptors removed, any new ones it lacks added, and then it is refreshed. All three calls go through an explicit `(SimulationObjectWrapper)empire` cast. Yet the same block calls `empire.GetDescriptors()` and `empire.GetAgency<DepartmentOfEducation>()` directly. So the empire type probably already derives from `SimulationObjectWrapper`, which would make the casts upcasts that change nothing. I still need to check that the type really inherits from it, and that it declares no `new` member named `RemoveDescriptor`, `AddDescriptor` or `Refresh`. Such a member would hide the base method, and dropping the cast would then call something different.

Once that holds, calling the methods directly is the simplest fix. It keeps the same arguments (`descriptor, false` and `false`) and the same order. I won't touch the duplicate-name guard or the refresh of units and armies that follows. A test would only need to confirm that a season change still adds and removes the right descriptors and that the empire is refreshed. If the project compiles and those results match, the change is correct.